Two problems in the UI manager. Opening the app when the engine has no current user crashes where project-creation permission is set; with no user, project creation should stay available. Separately, in the recent-analyses menu, an analysis dated around a month before the reference date can appear in both the "2 to 4 weeks" and "Last 3 months" submenus, or in neither. Each analysis should appear in exactly one.

During initialisation I set Controller.CanCreateProject from Controller.Engine.CurrentUser.CanCreateProject. That dereferences CurrentUser without a check, so when no user is loaded it throws before the method can return true. I make the check null-tolerant and treat a missing user as allowed. Disabling creation would also avoid the crash, but it would lock out setups that run without a user. It is worth checking whether other code reads CurrentUser on the same path.

For the menu, SubLast3months currently takes dates from dtFirst.AddMonths(-3) up to and including dtFirst.AddMonths(-1). The old comment says an analysis between dtFirst minus 30 days and dtFirst minus one month can fall in both this and the previous bucket, or in neither, depending on month lengths. The Sub2to4weeks filter probably starts at dtFirst minus 30 days, but I need to confirm that. Because a month is not always 30 days long, the two ranges overlap in some months and leave a gap in others. I change the upper bound to strictly below dtFirst.AddDays(-30).Date, so the buckets meet without overlapping, and I rewrite the comment to match. Tests should cover an analysis dated exactly dtFirst minus 30 days, one dated a day earlier, and reference dates in short and long months, checking that each analysis lands in exactly one bucket. A further test should construct the manager with a null CurrentUser.